Every SVG redraw rasterises a new texture and abandons the old one, so textures pile up in memory as shapes are edited. A redraw should free the texture it replaces, and redrawing an SVG or its copy must not blank the other's image.

Right now the redraw in MonoVisionSVG bails out with a warning if Shape is null. Otherwise it assigns RawImage.texture a fresh result from SvgUtil.DrawSVG and never releases the previous texture, so each redraw leaks one. The fix is to Destroy the current RawImage.texture before assigning the new one. Since Destroy only acts at the end of the frame, a test has to step a frame before the old reference reads as null. When no texture has been drawn yet, Destroy gets null, which is probably harmless but still needs a check.

The catch is the copy path. Instantiate(this) gives the clone a RawImage that points at the same texture object. Once redraw destroys that texture, a redraw on either object would wipe the other's image. So in the copy method I clear the clone's RawImage.texture and call Redraw on it after assigning the cloned Shape. The clone then owns its own texture, and the shared one is never destroyed through the clone. I considered copying the texture instead, but redrawing is simpler and matches what the shape describes. The test should redraw the original, run a frame, and assert two things: the old texture is gone, and the copy's texture is still non-null.